The app does not remember whether the user's region runs the composite store network. Other screens need that answer, but today it would have to be fetched again each time or would be missing after a restart. Store it with the rest of the user profile flags so it can be read anywhere, and treat it as false until it is known to be true.

This static profile class already exposes role checks such as IsBussinessDistributor, which are derived from BelongType. The composite furniture-network status is not part of BelongType, though. It comes from a separate fetch, so it cannot be computed the same way and needs its own storage. I'll keep it in Preferences under its own key, with a read-only property and a save method. That way it survives restarts and reads as cheaply as the existing flags. The default is false, so a user whose status was never fetched, or a fresh install, is treated as not in the composite network. That is the conservative choice.

The call site that receives the region data still needs to call the save method. That code, and probably logout or profile-clearing logic, has to be checked so that a stale true does not carry over to a different user. A test should pin down that the flag reads false by default and round-trips both true and false.